Every call to Common_Datas.ExeSQL picks its database connection with a bare literal 2, repeated across many pages. A reader cannot tell which connection that means. Changing the default connection, or telling it apart from the others, means hunting down each literal. The calls should name the connection they use so the intent is clear and stays consistent across the app. Query behaviour must not change.

In this page, ExeSQL is called three times, each with 2 as its third argument: the list load into the shared list, the Torrizo_Cal2 'calc_cal2' procedure call, and the per-item DELETE from b_counter. Other pages pass the same literal for their selects, inserts and procedure calls. The number apparently selects a connection, but nothing at the call site says so. I am replacing each literal with (int)Define.DBCon.DefaultCon rather than hiding the choice inside a helper or an overload. That keeps ExeSQL's signature as it is, so any call that deliberately uses another connection stays explicit and greppable.

The main risk is the cast value. DefaultCon has to equal 2 exactly, or every query silently goes to a different connection. I need to check the enum's declaration, along with any pages not yet converted, so no literal 2 is left behind. A useful test asserts (int)Define.DBCon.DefaultCon == 2, plus a smoke run of the list load and the delete on this page, to pin down that results and side effects are the same as before.